The onboarding component still calls shared helpers with old argument names: rebuildSidebar for the settings refresh, debugForce for the upgrade modal, pushOntoHistory for navigation, and action for the benefits card's button. The rest of the front end is moving to the names refreshViews, ignoreCache, overrideCache, ignoreActiveLicenses, redirectToOnboarding, addToHistory and btn1, and onboarding should follow. The steps that connect the AI assistant, enable AI search or turn on the clipboard must also rebuild the sidebar even when it looks unchanged, so the new entry appears straight away. The tutorial step should refresh the same way it does today.

Right now onboarding refreshes settings by calling App.RefreshUISettings with rebuildSidebar set to true. That form reloads the settings from the server and rebuilds the sidebar, but forceRebuildSidebar stays false, so the sidebar is left alone if nothing seems to have changed. This happens after SimpleConnect for OpenAI, after HasVectorSearch and DisableAISearch are set, after the clipboard options are saved, and before the busy tutorial runs. The comment in the AI step says the refreshed views must include the assistant before Next runs. Without a forced rebuild the assistant entry, and likely the clipboard entry, can be missing.

App now has an overload that takes refreshViews as a nullable bool, plus ignoreCache and overrideCache. It forwards refreshViews (or true) as rebuildSidebar and overrideCache as forceRebuildSidebar, and ignores ignoreCache because the settings are always fetched again. I will use that overload everywhere in this file. The AI connect, enable AI search and clipboard steps pass overrideCache true, so the sidebar is rebuilt even when unchanged. The tutorial step passes overrideCache false, so it behaves exactly as it does today. I pass ignoreCache false explicitly because it does nothing and should not look like it does. I could pass forceRebuildSidebar to the existing method directly, but the goal is to use one consistent vocabulary across callers, so I will stay with the new names.

For the upgrade modal, ShowUpgradeModal now accepts ignoreActiveLicenses and ORs it into debugForce. Both onboarding call sites switch to ignoreActiveLicenses true, so they behave as before. The onboarding upgrade button also passes redirectToOnboarding false. Its documentation says that parameter changes nothing because the modal never leads back to onboarding, but stating it here makes the intent clear inside the onboarding flow. The alert and requestCheck defaults are untouched here.

The remaining renames are addToHistory on Router.Navigate (for the first-time redirect and the button that hides the modal) and btn1 on the benefits card in the AI step. I still need to confirm that Router.Navigate accepts addToHistory with the same meaning pushOntoHistory had, so the home intro URL still stays out of history. I also need to confirm that the benefits helper takes btn1 where action used to go. That call mixes named and positional arguments, with the UIcons values after it. C# allows positional arguments after named ones only when the named one is in its correct position, so btn1 must sit at the slot action occupied, or the call will not compile.

One edge case is the ContinueWith chain in the tutorial step. It is not awaited by the click handler, and that stays so; only the refresh arguments change. Another is that the new overload takes a nullable first parameter. A call that passes only refreshViews could bind differently from one that passes rebuildSidebar, so I name all three arguments to keep overload resolution clear.

A test should pin down four things. After the AI connect, enable AI search and clipboard steps, the sidebar is rebuilt even when the task list is unchanged. The tutorial refresh does not force a rebuild. Both onboarding upgrade entry points still show the modal as they did before. Navigating to the home intro still adds no history entry.